Model classes in the vSphere bindings treat any unknown JSON fields as equal only when both objects hold the very same instance. So two objects parsed separately from identical JSON come out unequal whenever extra fields are present. Their hash codes also disagree. Equality and hashing should depend on the content of those extra fields, so that identical payloads compare equal.

In this model, `Equals` compares `Spec` through its own `Equals` and `ManualActive` by value. It then ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the expando. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Equality and hashing agree with each other, but they make value equality fail for any object carrying extension data. The existing comments even say so. The other generated models follow the same pattern, whether through `==`, `ReferenceEquals`, or `Equals` on the expando, so they all need the same fix.

I'll compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That way hashing stays consistent with the new equality. I'm not writing a custom member-by-member walk over the ExpandoObject. The hash is still guarded by `AdditionalProperties != null`, and reading that property may build and cache the expando. It's worth checking how `AdditionalProperties` and `_jsonExtensionData` relate when one of them is null. The stale comments about reference comparison should go, and the `JToken` namespace import still needs a look. A test should parse the same JSON twice, with extra fields, and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make the objects unequal.